When Tikrator stands on a movable block, it isn't treated as grounded. The feet trigger checks for a tag spelled "BlocMoveable", but the tag used elsewhere is "BlocMovable". Standing on a movable block should ground Tikrator the same way walls, ground and platforms do.

Today OnTriggerEnter and OnTriggerExit in TikratorFeetController call tikra_ctrls.SetGrounded(1) or SetGrounded(0) when the other collider's tag exactly equals one of four strings. One of those strings is "BlocMoveable". The existing comment already says this differs from the "BlocMovable" spelling used elsewhere. Because Equals is an exact match, a block carrying the real tag never matches, so landing on it doesn't set grounded, and leaving it doesn't clear grounded through that branch. The smallest correct fix is to change the string in both handlers to "BlocMovable" and drop the now-stale part of the comment. The other choice is to rename the tag in the project to match this file. That would mean touching every other place and asset that uses "BlocMovable", so I don't want to do it.

Both handlers have to change together. If only the enter check changes, grounded gets set on a movable block and is never cleared when leaving it. I should still check whether any other scripts use the misspelled tag. A test should confirm that a trigger with tag "BlocMovable" sets grounded to 1 on enter and back to 0 on exit. It should also confirm that Wall, Ground and Platform behave as before.